The start test writes a tcsoin.ini that adds codepinlecteur=1 by appending it to the end of the file. That puts the key after whatever section comes last, so it may not be read as a general setting. The key needs to land in the [general] section, so that the application launched by the test really takes the card reader PIN setting into account.

The test copies the setup tcsoin.ini and replaces the "004_TransCAM\src\setup\bd" path with the test folder, then adds "codepinlecteur=1" plus a line feed at the very end. An INI reader assigns a key to the most recent section header. So unless [general] happens to be the last section, the key ends up under some other section. It also sticks to the final line if the template has no trailing newline. Either way the program started with mono probably never sees the setting where it looks for it.

I'll insert the key directly after the "[general]" header instead, by replacing it with the header, a vbLf, and the key. That keeps it independent of section order and of trailing newlines. The edge case: the match is case-sensitive and exact, so if the template's header is written differently, nothing gets inserted. I'll check how the header appears in the setup ini. A test should confirm that the launched process actually behaves as if codepinlecteur is on.